Once every crop is unlocked, the grounds stay empty, and saving the game then breaks instead of writing the save file. Saving should still work in that state. It should store an empty crop list, so that the player's progress survives after they finish unlocking all the crops.

Today the save routine in DataManager walks GameManager.Instance.groundList. For every ground it reads the Crops component at temp.transform.GetChild(0).GetChild(0). When cropsType has gone past the last prefab, nothing is planted and ComingSoonText shows instead. Each ground then has no children, so GetChild(0) fails and the save aborts. The other call sites now clamp cropsType into cropsPrefabs. I could do the same here, but that would mean inventing a crop that isn't there. The no-planting behaviour is intended, so I'll skip grounds with no child rather than fake an entry. Grounds that do hold a crop are still written as before.

The second issue is the empty case itself. cropsList starts as a bare JsonData. If nothing is ever added, it never becomes an array, so it probably doesn't serialise as [], and reading it back could break. I'll set its type to Array up front. Whether ReadData copes with an empty array still needs a look. A test should start with cropsType=2, read and then write the data, and check that gamedata.json contains "cropsList":[].